The locals in InventoryEquip's SwapPosition have backwards names: the one called existingItemPosition actually holds the incoming item's grid position, and currentItemPosition holds the existing item's. The swap works, but the names invite someone to "fix" it wrongly. The loop variable slotVector2i in the config setup is also awkward. I want clear, accurate names with behaviour unchanged.

SwapPosition reads existingItem.m_gridPos into currentItemPosition and item.m_gridPos into existingItemPosition. It then gives existingItem the value named existingItemPosition and item the one named currentItemPosition. The result is a correct swap, but each name describes the other item. Reading it, you would think existingItem is being assigned its own position. That naming mismatch is the whole problem. I'll name each local after the item it was read from: existingItemPosition from existingItem and itemPosition from item. The assignments then read as a plain cross-over. This matches the naming the other InventoryEquip file is adopting for its own SwapPosition. I'm renaming rather than using a tuple swap so the method keeps the same shape as its counterpart there.

In the config loop, slotVector2i becomes position. It is only used to build the default Vector2 passed to Config.Define, so the rename is local. Nothing about ordering, the per-type SettingChanged capture, or the ToArray snapshot over the keys changes. A test should confirm that after SwapPosition the two items' m_gridPos values are exchanged, and that config defaults still come from SlotPositionsByType.